Charts and slicers sit inside graphic frames, but code that walks or handles drawing objects cannot treat them as drawing objects. The slicer keeps its own copies of the host data and the root lookup. Charts and slicers should be drawing objects, reached and handled like any other.

Today GraphicObject is a standalone abstract class. It has its own Name, and a Parent of type GraphicFrame with an internal setter. Code that expects a DrawingObject can't take a chart or slicer. So the slicer adds its own Data property and a Root that forwards through Parent, and the chart declares Visible, Delete, CalculateRect and Paint as plain members. I'll make GraphicObject derive from DrawingObject and pass null to the base constructor, since the frame is attached later. Name is then probably inherited, so it goes. Parent becomes a new property that reads base.Parent as GraphicFrame and writes through base.Parent. That keeps the typed frame access callers already use. I am not storing a second field beside the base one, because the two could drift apart.

Knock-on edits: the slicer drops Data and Root, which presumably come from DrawingObject now. The chart marks Delete, CalculateRect and Paint as override, and Visible as new. That needs DrawingObject to have matching virtual members, and I still have to check. One edge case: if the base parent is ever set to something other than a GraphicFrame, Parent reads back as null. Tests should pin that setting Parent to a frame shows up through both the typed and the base Parent, that a chart can be passed where a DrawingObject is expected, and that the chart's Delete and Paint still forward to the frame.